The homing rocket has no behaviour of its own yet. Once it is fired it does not steer toward anything and does not fly. It never times out, and its burning trace does nothing to the captain. A rocket that chases the nearest monster A is wanted. It should fly at its set speed with its shadow under it, disappear after a few seconds, and hurt the captain's planet energy if he stands in its fire trail. Its damage should also grow with the kill bonus. This completes the rocket so it plays like the other rockets and satellites.

The rocket class has fields for RandomRotate, RandomSpeed and IsChase, and it already handles things like stopping its AudioSource. What it lacks is the per-frame behaviour. Nothing turns it toward a target, nothing moves it forward or keeps MyShadow under it, nothing recycles it, and there is no trail damage or force scaling. The boss rocket and the satellite in the same project are getting coroutine versions of RotateDelegate, ChaseDelegate and a captain-hurt routine. I'll follow that pattern here so the three read alike, which is why this class needs System.Collections.

RotateDelegate loops while IsChase is set. Each frame it picks the nearest active entry of MonsterManager_Pre.MonsATrans by squared distance. It skips null or inactive transforms, so a killed monster is never chased. It then slerps toward that monster, using RandomRotate converted by Deg2Rad and scaled by deltaTime. If there is no target it just holds its heading. ChaseDelegate enables the renderer and fire emitter, then moves forward at RandomSpeed for up to 5 seconds while IsChase holds, keeping the shadow's y. After that it clears IsChase so the rotate loop ends too, calls MyRecycle and deactivates itself. Exiting early when IsChase drops lets a hit end both coroutines cleanly.

FireTraceCaptainHurt stamps CaptainScript.LastHurt. It then takes 5 energy three times, half a second apart, clamping TankLife.TankEnergy at zero and refreshing the display through BombCaptainLife.RefreshPlanetEnergy. The other routines take 10 in one go, but here the damage is spread over time. ReadMonsterForce multiplies a force by MonsterManager_Pre.BonusRate[0] and truncates to int. Where these coroutines get started, and whether MyRecycle already deactivates the object, still needs a look. Tests should check three things. The rocket should pick the nearest active monster and ignore inactive ones. It should despawn at 5 seconds. The trace should take exactly 15 energy and never push it below zero.